The report boxes decide where to read data with a bare comparison of Main.CurDataInput to 2. A reader cannot tell what 2 means without hunting elsewhere, and the same number is repeated across several report classes. The data-source choice should read clearly and mean the same thing everywhere.

In this report box, both the automatic-retrieval path and Refresh pick the data source with the same ternary. If Main.CurDataInput equals 2, the report comes from ClientOnline().GetReport(ReportNum). Any other value goes through ClientHttp().GetCloudReport(ReportNum). The bare 2 is the only hint that this means "read directly". Sibling report boxes and the financial report repeat the same literal. Some of them carry comments just to explain it, and one of those also explains what input 1 does.

I'll compare against a named constant, Main.INPUT_DIRECTLY, and use it in every place that checks 2. That includes the other report boxes and the financial report. I'm not switching to an enum because that would change the type of CurDataInput and ripple into everything that sets it. The constant must keep the value 2 so routing stays exactly as it is. A test should confirm that input 2 still goes to ClientOnline and every other value still goes to the cloud client. Any leftover comparison against the literal 2 elsewhere in the project still needs a look.